Calling SetValue while another thread freezes or clones the property store can leave the copy inconsistent. It may hold a key without its value, or lists of different lengths, because writes are not held off while the copy is made. SetValue should be serialized with Freeze and Clone, so every snapshot reflects a whole write or none of it.

At present SetValue does no locking. It looks up the key through GetIndex. For a new key it appends to _index, _keys and _values in that order, and for an existing key it overwrites _values[index]. The comment on _freezeLock says plainly that only Freeze and Clone take it and that SetValue is deliberately left out. As a result, a copy taken during a write can see _index and _keys already grown while _values has not, or a Dictionary caught mid-insert. That breaks the invariant the inline comment relies on, that the three collections stay the same length.

The fix I prefer is to wrap the whole body of SetValue, the lookup included, in lock (_freezeLock). Locking only the append branch would still let GetIndex race with a concurrent insert into _index. I will reuse the existing lock rather than add a new one, so that Freeze and the copy path are excluded by the same monitor. The field's doc comment has to be rewritten to match. It is probably worth checking that Freeze does not call the virtual SetValue while holding the lock in a way overrides could abuse; the lock is re-entrant either way. A duplicate-key throw from _index.Add still leaves the lists untouched. A test should race many SetValue calls against repeated Clone and assert that every clone has equal-length Keys and values.